The wiring schematic for Pin 4 is frozen. When the sensor's output state or its configured output mode for Pin 4 changes, the bulb, relay and IO-Link graphics stay as they were. The schematic should follow both the live Pin 4 output and the selected mode, so users see what the sensor is actually doing.

Right now SchematicsController calls SetSensorMode(1, 1) once at startup, and nothing calls it again. It never reads the output state either. SetOutput handles only "Pin4" and does nothing in modes 0 and 4. So after start-up, the schematic ignores later changes to parameter [64, 1] and to SensorMainScript.PIN4. I'll poll in Update. I'll compare Parameters[64, 1] from SensorParameterList against SensorModeForPin4 and call SetSensorMode only when they differ. That way the objects aren't rebuilt every frame. After that I'll push PIN4 through SetOutput("Pin4", …) on every frame. SetOutput is cheap, and running it each frame means no change in PIN4 can be missed. Event hooks would be cleaner, but I'd need to check whether the parameter list and the main script raise any events.

The test should set 64 to stage mode 2 and check that the bulb-low-on and relay-high-closed graphics appear when the temperature is high and disappear when it is low. It should then switch to mode 2 under parameter 1 and check that the high-bulb and low-relay pair flips with the output and that no stale low-bulb graphic is left behind. Last, with mode 4, only Pin4_Output_IOLink should stay active among the Pin4 objects.